Some windows refer to a personal account's seniority, fund and charge items by names the items enum in PayInterface.Units does not have: ZRP_SENIORITY, LS_SENIORITY_P1, PFUND and UNIT_LICSCH. Code that uses those names cannot resolve them. They should work as synonyms of the existing items.

The enum in PayInterface.Units already gives each item several names. Numbered forms such as _03_SENIORITY, UI_LIC* forms such as UI_LICSENIORITY, and short aliases INDPRICE and PILGA all map onto the base values CHARGE, DEDUCATE, FUND, SENIORITY, INDPRICES, PILGI and CATZO. The windows also name items by what they load. Seniority is loaded as a LICSENIORITYDataTable, funds by a fund's unit, and charges into the charges. Those names are not in the enum yet.

I will follow the existing pattern and add ZRP_SENIORITY and LS_SENIORITY_P1 as SENIORITY, PFUND as FUND, and UNIT_LICSCH as CHARGE. A doc comment will explain the group. The last existing alias, PILGA = PILGI, needs a trailing comma. Aliasing to existing values is better than giving these names new numbers, because any switch or lookup keyed on the base values then handles them unchanged. In the Envr enums, by contrast, names with no known value get the next free numbers. A test should check that each new name equals its base value.